The view-model code refers to safety function lanes and function block categories under names that differ from file to file. In this file the lanes are called by letter (Lane A, B, C, D), and the letters do not follow the lane order: Lane B means Logic Lane A and Lane D means the Safety Output Function. The category names for muting and standard-input blocks also differ from those used elsewhere. This makes the code easy to misread and blocks a project-wide move to one naming scheme. The file should use the shared lane and category names, and its behaviour should stay exactly the same.

This file has a factory that switches on `data.FunctionGroup`. Today it maps `SafetyFunctionLane.LaneA` to the SMF blocks, `LaneB` to `LLAFunctionBlockVM`, `LaneD` to `SOFFunctionBlockVmV7` and `LaneC` to the LLB handling. Apart from the class names the branches return, only the inline comments tie each letter to its real meaning, and the mapping is not alphabetical, so the code depends on readers trusting those comments. Inside the SMF branch it checks `FunctionBlockCategory.Mute` and `FunctionBlockCategory.StandardInput`. Other view models use yet another set of spellings, such as `SMFLane` and `MutingFBType`. The enums are being unified to `SMF`, `LLA`, `SOF`, `LLB` and to `Muting` and `StandardSignal`, so this file has to follow, or it will not compile.

I will do a direct rename at each use site and leave the structure as it is. The other factories use a nested switch on `FBCategory`, and I could rewrite this one to match. That would mix a control-flow change into what should be a pure rename, so I am keeping the if/else-if chain. The mapping has to carry over one-to-one: LaneA becomes SMF, LaneB becomes LLA, LaneC becomes LLB, LaneD becomes SOF. The trap is to read the letters alphabetically and swap LLB with SOF.

The same lane enum is used in two more places: the alias writer, which calls `SetSMFAlias` and `SetSOFAlias`, and the alias reader, which calls `GetSMFAlias` and `GetSOFAlias`. Both need the SMF and SOF names, and every other lane still falls through with no alias handling. The comment about Assign blocks in "Lane C" still uses the letter, so it is worth rewording to say LLB. The parallel files, and anything else that still uses the old member names, need the same treatment. The underlying enum values probably stay the same, but I still need to confirm that before trusting any serialized data.

Tests should check that the factory returns the same view-model type as before for each lane and category: muting, standard signal, the SMF default, LLA, SOF and the LLB pass-through. They should also check that alias set and get round-trip for SMF and SOF blocks and leave the LLA and LLB aliases unchanged.